The world-size numbers are written as bare literals in several places: tile resolution under the mouse, rebasing by slice, and reachability checks in the generator. When the world dimensions change, every copy has to be found and edited by hand. These values should come from the one shared definition of the world's geometry, so the places cannot drift apart.

Today the tile-under-mouse lookup passes 48 and 7 straight into ResolveToTile against WorldBoundingBox. DoRebase multiplies the slice shift by 12 to get tiles and by 1344f to get world position. The generator compares reachability against 14 and draws heights with an upper bound of 7. These literals are copies of ContinuousWorld's layout. If the layout changes, the tile picked under the cursor, the rebase shift and the path generator will each disagree with the world in a different way. I'll refer to ContinuousWorld's worldWidthTiles, sliceHeightTiles, sliceWidthTiles, sliceWidth and notReachable.

I'm keeping the existing WorldBeginX offset and the distanceOffset adjustment exactly as they are. Only the source of each number changes. Those constants need to carry the same values as the old literals, so behaviour stays identical. That is worth checking in ContinuousWorld, especially that sliceWidth is 1344 and that it is usable as a float in the Vector2. The comment in the generator that still says "14" probably needs updating. A test should pin that a rebase shifts the tiles and the position by one slice's width, and that a point in the last column and the top row resolves to the correct tile.